The protobuf serializer code for the AlvoTra type model fails to build against the protobuf library this project references, because it names the integer wire type in a way the library probably does not recognise. Every field header write and every packed-list read for integer and enum fields is affected, across all the AlvoTra partial files. Please make these serializers compile again against the current library. The bytes written and accepted on the wire must not change, because existing clients and servers depend on the current encoding.

The write methods open each integer or enum field with ProtoWriter.WriteFieldHeader and then call WriteInt32. This covers category, type and count at fields 16, 17 and 18, the repeated int list at field 1, and char_type at 16. The read path takes a length-delimited block with StartSubItem, loops on ProtoReader.HasSubValue, and closes it with EndSubItem. Every one of these calls passes ProtoBuf.WireType.Varint. Sibling partials of AlvoTra for quests, shops, defense stages and towns use the same pattern.

The build breaks because WireType.Varint is probably not a member of the WireType enum in the protobuf library version this project builds against. That version most likely spells the varint wire type WireType.Variant. I still need to confirm this in the referenced assembly before relying on it. The serialization logic is correct. Only the identifier fails to resolve, so every file that uses it fails together.

I will rename the identifier to WireType.Variant wherever it occurs. I considered two alternatives. One is upgrading the library to a version that spells the name Varint, but that pulls in unrelated API and behaviour changes across the whole model. The other is writing the raw value cast to WireType, which compiles but hides what each header means. Renaming keeps the code readable and keeps the change mechanical.

The wire format has to stay byte-identical. Both names denote wire type 0, so the bytes should not change. A field-16 varint header still encodes as 0x80 0x01. A negative int32 still goes out sign-extended, so -1 takes ten bytes. Repeated ints are still written unpacked, with one header per element. On the read side, HasSubValue must still stop exactly at the packed block's boundary. An empty packed block must still be consumed in full, so EndSubItem's length check passes.

The rename has to cover every AlvoTra partial, not just this one, in both WriteFieldHeader and HasSubValue calls. Otherwise the project still fails to compile. After the edit I will search the whole project for any remaining WireType.Varint. A test should serialize a PbufEditInfo with category, type and count set and compare the bytes against the expected encoding, including the two-byte header for field 16. It should round-trip a message with a repeated int field sent packed, sent unpacked and sent as an empty packed block, and check that the reader rebuilds the same list each time. One negative int value should also be round-tripped to confirm the sign-extended encoding.